The parameter on IErrorHandler's ShowError and ShowRecoverableError is named "caption", but it carries the error message body, not a title. The WPF handler shows it as the message text under a fixed "Error" title. The name should say what the value really is, so readers and named-argument callers are not misled.

In ErrorHandlerWin, ShowError passes its string as the first argument to MessageBox.Show, which is the message text. The title is hard-coded as "Error". ShowRecoverableError adds " Do you wish to continue?" to that string and returns true only when the user picks OK. So "caption" is the wrong word: in MessageBox terms the caption is the title bar, and that is the literal "Error". I rename the parameter to "message" and change no behaviour. A caption parameter is not worth adding, because no caller needs one.

The rename has to be made in three places. The interface IErrorHandler must change, and so must both implementations: this WPF one and the RecordingErrorHandler test double. Keeping the three in step avoids mismatched parameter names across implementations, which matters for named arguments. Any caller that writes caption: at a call site will fail to compile and will need to change. That still needs checking across the project. Existing tests that check RecordingErrorHandler.Errors should still pass unchanged.